The test helper that fires a control's event handler only finds handlers declared on the control's own class, and it always passes a null sender. Tests need to call handlers inherited from a base control. They also need handlers that read their sender, such as a TextBox Leave handler, to get the real control.

Right now Click looks the handler up with GetType().GetMethod using Instance and NonPublic flags. Without DeclaredOnly, GetMethod still misses private members of base classes. A handler defined privately in a control that the tested control extends therefore comes back null, and Invoke throws. The invoke also hard-codes null as the sender. A handler like textOffsetO2_Leave probably casts sender to find which text box it belongs to, so it can't run this way. The fix is to walk from the runtime type up through BaseType until the method turns up, and to take an optional sender that defaults to null, so existing calls keep working unchanged.

I resolve the method outside the Ui call and only invoke on the UI thread. If the name is wrong, the loop reaches a null type and throws a NullReferenceException rather than a clear message. That is acceptable in test code. The calibration test should pass the offset TextBox as sender and check that the EO's high-gain offset and the calibration value become 1234.